The battle wind test checks only that a wind message updates the horizontal wind value. Nothing confirms that a later wind message also updates the wind speed the scene holds. A regression there would go unnoticed, so the test should cover speed as well.

Right now the test starts a battle, feeds message 25 with the signed bytes -7 and 2, and asserts only that BattleScene.WindX becomes -7. The second byte is probably the speed, but nothing checks what BattleScene.WindSpeed ends up as. A handler that parsed the speed wrongly, or dropped it, would still pass. I want a second wind message with different values, 0 and 4, followed by an assertion that WindSpeed reads 4. Using new values rather than re-checking 2 proves that the scene is updated on each message and not only set once.

The new message also moves WindX to 0, probably, before the GuideRenderer.BuildGuideSet calls run. Those calls pass their wind-related numbers as explicit arguments, so I expect the guide comparisons to be unaffected. Still, I need to confirm that BuildGuideSet does not also read scene wind state.